The Oracle parser sources still import the matching runtime and Coco parser support from the old Artinsoft namespaces, while those libraries now live under Zenletia. The OraParser partial files need to reference the current namespaces so the parser builds against the renamed libraries. Unused imports that point at namespaces no longer needed should go too, so the using blocks stay accurate and compile cleanly.

This OraParser partial imports a long list of Artinsoft.Matchine.Runtime sub-namespaces (Collections, Caching, Collecting, Iterators, Comparers, Resolvers, Math, Scanning), Artinsoft.Parsers, Artinsoft.Parsers.Coco, Artinsoft.Lexers and Artinsoft.Is. Since the runtime and Coco support moved to Zenletia, these usings either fail to resolve or bind to stale assemblies. I could just swap the prefix on every line, but several of those sub-namespaces probably have no Zenletia counterpart, and nothing in this file seems to need them. So I keep only what the class appears to use: Zenletia.Matchine.Runtime, its Collections and Matcher namespaces, Zenletia.Parsers and Zenletia.Parsers.Coco. I also drop Miberia.Mig.Parser.Ast, Zenletia.Common.AST.Scanner and Miberia.Ora.Sql.Pretty, which look unused here. The System, Miberia.AnsiSql and Zenletia.Common.Tools imports and the Tokens alias stay as they are.

The sibling partials need the same treatment. That means their using lists, their aliases such as Fragment, Mα, mΚ, Fτ and BindingOps, and fully qualified calls like Artinsoft.Matchine.Runtime.MatcherOps.GetRelativeItem and Fragment<Artinsoft.Parsers.Coco.Token> in the generated matchers. The real test is a clean build of the parser project with no unresolved or ambiguous names. Existing parser tests should still pass unchanged, because only the namespaces move and no behaviour changes.